The FTP test server always listens on fixed port 21, and the FTP provider ignores any port given in the server URL. Tests therefore need that privileged, fixed port and can collide with each other or with a real FTP service. The tests should work against an FTP server on any port.

At present the test fixture starts pyftpdlib on 127.0.0.1 port 21, and every test logs in with the bare "ftp://127.0.0.1". That only works because the provider copies just the host from ServerUrl into the FtpClient. The fixed port is the real problem. Binding port 21 may need elevated rights, and two test classes, or a system FTP daemon, would fight over it. I am giving the fixture a free loopback port, exposed as Port. The provider then has to take the port from ServerUrl as well as the host, otherwise the tests cannot reach the server at all.

In this test, RemoteLoginOpensCredentialCloud, I need to keep a reference to the server instead of a discarded `new FtpServer()`. That lets me build the URL as "ftp://127.0.0.1:" + server.Port. The test should still show that RemoteLogin returns SUCCESS and that GetRoot works against a non-default port, which proves the port is now honored end to end.